The communication-direction enum is spelled differently depending on where you look. This class uses `IN`, `OUT` and `nullValue`. The FibexCore port code uses `UNDEFINED` for the unset state. The adaptive-platform code uses `_IN` and `NotSet`. So nobody can tell which member means "no direction set", and working across these classes is error-prone. The V2X support enum has the same problem with its "none" value.

All code should use one consistent, conventionally cased set of member names, with a single agreed name for the unset state. The ARXML text read and written must stay exactly "IN" and "OUT".

In this file the communication direction is read from the COMMUNICATION-DIRECTION element. The text "IN" or "OUT" maps to `CommunicationDirectionTypeEnum.IN` or `.OUT`. When the element is absent and `clearNonSplits` is set, the value is reset to `nullValue`. The writer switches on the value and emits "IN" or "OUT". It has no case for the unset value, so nothing is written then. `InternalDeleteNonSplitProperties` resets the value to `nullValue`, and `HasNonSplits` treats `nullValue` as empty. Other classes refer to the same enum with different names for the same ideas: `UNDEFINED` and `NotSet` for unset, `_IN` for inbound. The real problem is naming drift on a shared type, not behaviour.

I want one set of names: `In`, `Out`, and `Unspecified` for the unset state. Every reference then has to move in the same step. That covers this class, the FibexCore reader/writer, the adaptive-platform `Direction` handling, and the ISignal and IPdu port image getters that compare against `Out`. Any other files that use the enum probably need the same update.

I could instead keep the old members as aliases next to the new ones. I reject that for two reasons. First, aliases keep the ambiguity alive. Second, several switches branch on this enum, and two names with the same value in `case` labels would be rejected by the compiler. A clean rename is simpler. For consistency, the V2X support enum's "none" becomes `Unspecified` as well, in both its reset and its `HasNonSplits` check. Those two must keep agreeing on the same value.

Only the C# member names change. The XML strings in the reader and writer stay "IN" and "OUT". An unrecognised text still leaves the value untouched. The unset value is still not serialised.

Tests should round-trip "IN" and "OUT" through read and write. They should check that a missing element with `clearNonSplits` yields `Unspecified`. They should also check that `HasNonSplits` and `InternalDeleteNonSplitProperties` agree on `Unspecified` as the empty state.